The Alucard water effect entity in the first castle area has no test for where it stores its probe result. We want a regression test showing that the first call, at step 0 with no scan, writes the result (zero) to its own field and leaves the wake countdown field alone. Without it, a write landing in the wrong field goes unnoticed.

EntityAlucardWaterEffect_nz1, at 0x801B7894 in the nz1 overlay, keeps two adjacent halfwords in the entity: the last probe result at +0x7C and a wake countdown at +0x7E. Nothing currently checks that the probe result goes to +0x7C and not +0x7E. With two neighbouring 16-bit fields, writing to the wrong offset is easy and silent. I am only adding coverage, so whether the current routine already gets this right is still for the run to show.

The test loads nz1 with Nz1DispatchTable and seeds the fields with 5 and 6, distinct nonzero values, so a missed store or a store to the wrong field shows up. A0 points at Source with step 0 and +0x30 at zero, which means no scan runs and the probe result should be 0. Afterwards I assert +0x7C is 0, +0x7E is still 6, and SP is back at 0x801FFF00, matching the stack check the other tests in this class make.